The translator's source-location and object bookkeeping is looser than it should be. A base value's location is typed as optional even though every base value should carry one, and part of the object record's fields sits apart from the rest. Tighten both so callers stop handling absent locations.

In the translator, `Grundwert.Ort` is declared `Ort?`. Every consumer therefore has to deal with a missing location, even where a base value is always built from a concrete attribute in a concrete frame (`Attribut` and `Rahmen` are already non-null with `default!`). Making it plain `Ort` states the real invariant. `Ort` is probably a value type, since the property has no initializer and no `default!`. I still need to check that every place creating a `Grundwert` actually sets `Ort`. Any `?.`, `??` or `.Value` uses on it must become direct accesses, or they will fail to compile.

The partial record `Objekt` also has a slice here carrying `Typ`, `StilZiel` and `StilTiefe`. I drop that slice from this part. The members probably belong with the other `Objekt` part, or are no longer read. I have to grep for them and move them if they are still used. A translation test should confirm that diagnostics still report the right position for base values, and that style-target resolution behaves as before.